In the wrapper that passes a SafeHandle image list to ThumbBarSetImageList, the local flag that tracks the added reference is named refHim. That name does not match the parameter himl it guards, which makes the code harder to read. The name should match so the code reads clearly, with no change in behavior.

The method takes a SafeHandle-style himl. If himl is non-null, it calls DangerousAddRef with a bool flag, takes the raw handle as an HIMAGELIST and calls ThumbBarSetImageList. If himl is null, it throws ArgumentNullException before any AddRef, so the flag stays false. The finally block calls DangerousRelease only when the flag is true. The flag is called refHim, which reads like a typo of the parameter name himl. One comment repeats the same wrong name. That makes it harder to see at a glance which handle the flag belongs to.

I am only renaming the local to refHiml, in its declaration, the ref argument, the condition in the finally, and the comment that mentions it. The logic stays the same. Other wrappers in the project probably use a ref-plus-parameter naming scheme, and matching it is the aim, but I should check. Nothing outside the method refers to the local, so no other files change. No new test is needed beyond the existing build. A test of behavior would still pass unchanged: a null himl throws ArgumentNullException and releases nothing.